The test for the ImportDataButton's column pickers expects "Accession Number" and "Exam Date", which are display captions. ColumnSelectString and SortString actually list the patient-history worklist's column names, "SPS_ID" and "ORDER_KEY". The test should check the names the button really offers, so it matches what users pick.

The test creates an ImportDataButton and checks the values that Listed returns for ColumnSelectString and SortString. The comment on that line says these come from the patient-history worklist's columns, used for the imported rows' select and sort. Right now the test expects the friendly captions "Accession Number" and "Exam Date". The list source probably reads the worklist's column identifiers, not their headers, so the real entries are "SPS_ID" and "ORDER_KEY". The fix I have in mind is to make the test expect those identifiers. I won't make the list return captions, because select and sort strings have to refer to actual column names to work.

The order matters. The empty entry comes first. ColumnSelectString also has "<FreeForm>" second, then SPS_ID, then ORDER_KEY. SortString has the same sequence without "<FreeForm>". The DWSelectedGrid and WebMethod assertions and the button.Dispose() call stay as they are.